A wall thickness change made in the wall panel cannot be undone. The panel's buttons, typed value and slider change the wall, but clicking undo in the top bar afterwards leaves the new thickness in place, and redo has nothing to bring back. Thickness changes should go into the 2D undo history like other plan edits: undo restores the thickness the wall had before, and redo applies the change again. Dragging the slider should count as a single undo step, not one step per slider movement.

Right now SetWallThickness looks up the wall by GUID, writes the new thickness and, if isInsertUndoAndRedo is set, only raises CHouse2D_UndoAndRedo.isRecordHave2D. The beginThickness argument is ignored, so nothing is ever inserted into the undo history. That is why the top bar's undo has no effect. The history already has an UndoOrRedoType.ChangeThickness entry that holds a wall, so I can record the wall as it was before the edit and let undo swap it back in.

The hard part is the slider. Its intermediate steps probably come in with beginThickness 0, and the end of a drag, a button or a typed value comes in with a nonzero value. I treat that argument only as a marker for "end of a change". I do not use it as the value to restore. Instead I keep the wall's GUID and its thickness from the first call of a run in two fields. A step sent with a nonzero beginThickness then records one step holding the wall's state from before the whole run. I clone the wall, put the run's starting thickness on the clone, and insert it. Edge cases: if the run targets a different wall, I start a new run. A call without isInsertUndoAndRedo ends the run and records nothing. A run that ends at the thickness it started from records nothing. If cHouse2D_UndoAndRedo is null, I skip the insert. I still need to check that the panel callers really send 0 for slider steps and a nonzero value otherwise.

The test should load a plan, select a wall and click the 240 button (the data keeps 12). Undo through the top bar must restore the original thickness, and redo must bring 12 back. One more redo must leave it at 12.